The app only compiles for Windows. Attributes, usings and handler code that exist only in WinRT/WinUI break builds for Android, iOS and Mac Catalyst. Those targets need to compile while Windows keeps its existing behaviour. Stale or wrong namespace references also need clearing up.

PrivacyPageViewModel carries [WinRT.GeneratedBindableCustomProperty] unconditionally. That attribute lives in the WinRT projection, which is only referenced when targeting Windows, so any non-Windows target fails to resolve it. The same pattern shows up elsewhere: NewItemUsageModalPageViewModel uses [GenerateWinRTExposedType] with a bare using WinRT, and the host builder references Microsoft.UI.Windowing, WinRT.Interop, the WinUI switch's OnContent/OffContent, and events.AddWindows. The file also imports TelmeNia.Shared.Core.Views.ViewModels, which the class probably doesn't use. I'll confirm that AppViewModel resolves without it before I drop it.

I'm wrapping the attribute in #if WINDOWS instead of removing it. Windows still needs the generated bindable-property metadata for trimmed or AOT binding. A separate Windows-only partial file would work too, but a guard around one line is simpler and matches the other files. The check that matters is that every target framework builds, and that privacy-page bindings still work on Windows.